The road test's test class, and its sibling test classes, label their header and test comments with "Job 19", "Job 20", "Job 21" and similar numbers. These numbers mean nothing to someone reading the tests on their own. They point at some outside plan that a reader cannot consult, and they go stale as the work moves on. The comments should describe only what each test checks, in plain words, so a reader understands the test from the file itself. Test behaviour must stay exactly as it is.

In RoadTests, the class header and each [Fact] carry a comment that begins with a job number. The header reads "Jobs 19-21", and each test comment opens with "Job 19:", "Job 20:" or "Job 21:". After that prefix comes a useful description, for example "a legal pass on green sets GvarIn/GvarOut for free; entering on red disqualifies." The prefix ties the comment to some numbering outside the code. A reader cannot follow it, and it says nothing about the test itself. The descriptive part is what earns the comment its place.

My plan is to drop the prefix and keep the description. I capitalise the first word so each comment still reads as a sentence, for instance "Changing lanes without a signal…" and "The navigation picks the way…". I could rewrite the comments from scratch, but the existing wording already captures each scenario well. Touching only the prefix keeps the edit small and easy to review. Deleting the comments entirely would lose real explanation, because test names like StartSchoolZoneAndEndOfTheCourse don't mention details such as "school-zone speeding once".

The same labelling appears in the sibling test classes, so they need the same treatment. FunctionTests uses "Jobs 22 and 23" and "Job 22:" or "Job 23:". DrivingTests uses "Job 6:", and in one place a bare "// Job 6" sits above KeyBrakeAndGearDriveTheChosenCarWithItsLightsSpeedAndSteering. That bare comment has no description after the number, so I delete it. Where a comment spans two lines, as in FunctionTests' faults test, only the first line changes and the continuation stays as it is. Other test files probably carry similar prefixes, and I should search for "Job " across the test project to catch them all.

Nothing executable changes. No assertions, messages or identifiers are touched, and the Korean expected strings stay byte-for-byte identical. No new test is needed. The only check is that the suite still builds and passes unchanged. I also want to confirm that no comment still refers to a job number.